The scene tests each simulate the user's clicks and drags in their own way. Some set the mouse position and call the pointer receiver's handlers directly. Some wait a frame first and some wait two. Space and file-dialog answers are also faked per file. As a result the tests don't drive the app the way the start's command script does, and they drift apart. The section, zone and path tests should click through the same shared path as everything else, so a click in a test means exactly what a scripted click means.

In this section/zone test class, a local Click helper sets Input's mouse position and then calls SceneToolsTests.Pointer, which builds a PointerEventData and calls OnPointerDown, optionally OnDrag, and OnPointerUp on the PointerManagerView it finds. Other classes have near-copies that differ in small ways. NavCubeTests' Click waits one frame before pointing. SceneToolGapsTests has its own Pointer that waits two frames. AutomationGenerationTests routes through the gaps class. Every click therefore depends on which file it lives in. None of them goes through the command path the start script uses, so a test pass says little about a scripted session.

SceneToolsTests.Pointer is becoming a thin wrapper that issues a "click x y" or "drag x y dx dy" command through ProgramRun.Command. Once it does that, positioning and any settling the command needs probably happen on the command side. The local Click here becomes redundant, so I drop it and call SceneToolsTests.Pointer directly at every site: the section plane placement, the double click into sub-selection, the path points, the polygon corners and the height pick. I considered keeping Click as a one-line alias, as AutomationGenerationTests does. In this file it only adds indirection, because its body would just forward to Pointer.

At the path and polygon sites the loop already calls Input.SetMousePosition and runs HeadlessPlayer.Frames(2) before clicking. That hover step matters in its own right, because the tools follow the pointer before the click (preview of the next vertex, height drawing). So I keep those lines and only swap the final click. The section test also has its own hover wait on the plane before the click, and that stays.

A real risk is the double Pointer(screen) for sub-selection. Direct handler calls back to back always landed in the same frame. A command-driven click may or may not space them out. Whether the second click still counts as entering the model's parts needs a run to confirm, and if it fails I look at how the command handles repeated clicks rather than adding waits here. The Return key taps still go through Input.TapKey. Those stay as they are for now, though the gaps tests are moving key holds to commands too. The same rewiring goes through NavCubeTests, SceneToolGapsTests (its Pointer removed, Marquee using hold/release commands) and AutomationGenerationTests.

The tests themselves should keep pinning the outcomes they already assert. The section click turns on IsClipping with the position offset by normal times 0.01 and the direction equal to the normal. The double click yields a sub-selection and the "Create Selection Set from Sub-Selection" action. The path clicks plus Return produce a path. The polygon corners plus the height click give exactly one polygon zone. If these pass through the command route, the shared click behaves like a real one.